The two manual sale-return tests each carry their own copy of the same loop. The loop types a line into frmSaleReturnManual: the product name, taken from the list with Enter, then the batch number, then the quantity, then Enter on the rate. One copy holds the explanatory comment and the other does not. If the line-entry sequence changes, both copies have to be edited in step, and they can drift apart without anyone noticing. The aim is one shared way to enter manual return lines, with the tests keeping their current inputs and assertions.

Two tests drive frmSaleReturnManual. ManualSaleReturnAddsStockAndCreditsParty and the bill-adjust test below it each contain the same loop over "NAME|BATCH|QTY" strings. The loop splits each string. Inside a Dialogs.Answer callback it focuses txtProduct and sets its text. It then fires txtProduct_KeyPress with Enter, sets txtBatchNo, fires txtBatchNo_KeyPress, sets txtQty, and finally fires txtRate_KeyPress with Enter to commit the row. The only differences between the two copies are the inputs ("PEN|B1|2", "INK|B2|1" in one, "PEN|B1|1", "INK|B2|1" in the other) and the comment, which only the first copy has.

The duplication is the whole problem. The keystroke sequence encodes how the form expects a line to be entered. If that flow changes, for example a new field before the rate or a different key to accept the product list, both loops must change identically. A third test would probably copy the loop again.

I'll add a private static helper in the test class that takes the Form and a params string[] of line specs, and move the loop body into it unchanged. The comment becomes the helper's summary so it documents every caller. I'm keeping the existing pipe-delimited strings rather than switching to tuples or a small record. That keeps the call sites readable and identical to today's data, and it avoids touching the parsing. I'm taking Form rather than frmSaleReturnManual because the C, Set and Call helpers the loop uses already take a form. It does mean the helper would accept any form, but only the manual return tests call it, so that's acceptable.

The ordering must not change. Dialogs.Answer has to wrap the focus-and-set on txtProduct, because the product lookup opens a list that the test answers, and the Enter on txtProduct must follow that. The batch and quantity come before the rate KeyPress, because that event is what adds the row and recomputes totals. Since I copy the body exactly, the behaviour per line is the same. Each test still sets party, invoice number and, where it does so today, pay type and date before entering lines, so moving the loop into a call changes nothing about the state the form is in when lines start.

No production code changes. The existing assertions are what pin this down. They check txtTotalAmount, txtTax and txtGrand as "70|8.4|78.4" for the first test. They check that SAVE shows "SAVED". They check that the bill-adjust row is "1|Adj Ref|67.00". All of these should pass unchanged after the refactor, which confirms the helper enters exactly the same lines as the inline loops did.